The sampling-slip print job in App.Check.Print can't be created the way callers create the other print jobs, by handing over the record to print. Its file also carries leftover using directives. It should build cleanly and accept a record like its sibling printers.

Right now this print class has only the two private fields, deviceContext and documentHandle, and no constructor that takes a record. Its sibling printers (FLWTJYXYSPrint, TextFieldPrinter2, FieldValuePrinter) are each getting a public constructor taking an object, which they keep in a dynamic field. Callers probably construct printers uniformly with a record, so this one has to accept an object too. The BRIRATEC.Entity, BRIRATEC.TableData, BRIRATEC.KernelCode.Data and BRIRATEC.Check.AsynchronousOfficeWord usings are probably unused or no longer resolve, so I drop them, as the other printer files drop theirs.

The other files suggest adding a dynamic field and storing obj in it. This class has no record field, and nothing in it would read one, so I accept the argument and ignore it, with a doc comment that says so. That also means a null argument is harmless. I still need to check the call sites that build this printer. A test should show that the class compiles and that it can be built with any object, including null, without throwing.